In the calibration file loading code, the buffer that holds the file contents is named with a single letter, `b`. This makes the header parsing and the hand-off to `Deserialize` harder to read. It should carry a descriptive name, and loading behaviour must stay exactly as it is.

The load routine copies the stream into a MemoryStream and takes its contents with `ToArray` into a local called `b`. It then reads two unsigned values, `calFileType` and `fileVersion`, advancing a shared `index`. A wrong file id or an unsupported version raises InvalidDataException. Otherwise the same buffer and index go to `Deserialize` together with the version cast to int, and `FireCalibrationUpdated` follows. The name `b` tells a reader nothing, so I am renaming it to `bytes`, which says what the buffer holds. The new name matches the `Serializer.Deserialize<uint>(…, ref index)` calls that take raw bytes.

This is purely a rename inside one method, so I only change the local's declaration and its three uses. I leave the order of reads, the version check, the exception message, and the event timing untouched. A test should pass unchanged. It should check that a valid file still loads, and that a bad id or version still throws InvalidDataException before any field changes.